The book flow tests leave several player-visible behaviours unchecked. Nothing checks that gaining gold shows the "+5" resource popup in the top block. Nothing checks that a premium choice records the diamonds spent in the chapter analytics and sends a PremiumChoice event. Nothing checks that continuing from the chapter end window with no keys opens the key-purchase window. The weekly-timer test also builds its own server on an edited copy of the content, which other tests, such as the boot tests, would need too. Cover these behaviours and make that server setup easy to reuse.

Today `LastOpenChapterOffersVipAndTheWeeklyTimer` does its own setup by hand. It copies every file under the test binaries' content folder into a fresh `GameFixture.NewDataFolder()`. It then rewrites `release/stories.json` so the Sample book's public profile has `OpenChapters` 1 and `ReleaseDay` 4. Finally it starts `BookServerApp` on port 0 and points `HttpClient.DefaultProxy` at a `WebProxy` for the server's first URL. That last step is the only reason the file imports `System.Net`. The boot tests now need the same thing for a different reason: a server whose catalogue is fine but which is missing a preview bundle. Copying this block into a second test would duplicate the copy loop and the proxy wiring.

I'll move the copy, start and proxy steps into `GameFixture` as a helper that takes a callback. The callback gets the copied content folder and edits it before the server starts. A flag such as "open chapters" would fit only this test. The boot test instead deletes `android/release/oldmanor_preview_v1`, so the edit has to be arbitrary. The helper returns the `WebApplication` so callers can still stop it. The proxy stays pointed at this server until `GameFixture.ServerUp()` is called again. In this test the `try` block then begins by starting the game. The `System.Net` import goes, and the proxy assignment goes out of the test. I'll check that the existing cleanup after the `try` still stops the server and restores the normal one. It probably does, since that part doesn't change.

At `c1_f4`, gold reaching 5 should also show feedback in the top block. I'll look through the children of `TopAndCharacter/Root/TopBlock` by index. I'm looking for an `IncreaseResources(Clone)` whose `Value` text is exactly "+5". Checking the count alone would pass even if the popup showed the wrong amount. Checking a fixed child index would break whenever the warning block or other siblings change order, so the test uses `Assert.Contains` with a predicate.

After `Choose(1)` on the paid option, the test already checks that diamonds drop to 8. I'll also check that `GC.DataC.Data.ChapterAnalytics.SpentCurrencies["Currency.Premium"]` is 2. I'll also check that the last recorded `DevToDev.Analytics` event named `PremiumChoice` has `type` 1. Taking the last matching event keeps the check valid if earlier premium events were recorded in the same run.

In the chapter end window, I'll cover the no-keys branch before the existing next-chapter step. I'll set the keys to zero with `GC.DataC.SetCurrencies(GC.DataC.Diamonds, 0)` and tap the right continue button. Then I'll run until `BuyResWindow` is active, allowing up to 300 steps, with a failure message that says why. The tricky part is cleanup. I must close the window with `UI.HideBuyPremiumWindow()` and restore `_keys`. Otherwise the following tap, which expects to spend a key and move to chapter two, would hit the purchase window again.

For the tests, the weekly-timer test should keep passing unchanged on the helper, because it is the regression check for the move. The new assertions lock in the popup text, the analytics amount and event type, and the purchase window appearing. The boot test's broken-bundle case should show the same "Не удалось связаться" message as the fully offline case. It should also leave the loading screen open.